In the ColorVision entity code that builds display text from a page object's stored text struct, the array that receives the text lines is named `dummyText`. The name suggests a throwaway value, yet the code reads its first element and uses it as the displayed text. This misleads anyone maintaining the code about what matters in the result. The variable should get a name that says it holds the real text lines. Behavior must not change. The code should just read honestly.

In three branches of the switch that decodes a text struct out of `objectData`, the code declares `string[] dummyText`. In two of them the array goes as an out parameter to `Utils.GetStorageTextStructParameters`, and then `text = dummyText[0]` takes the first entry as the text to show. The third branch only assigns `new string[1]` to it and gets `text` from `Utils.GetTextFromByteArray` instead. The `dummy` prefix sits next to values that really are ignored, such as `dummyTextAlignment` and `dummyTextPriority`. That wrongly groups the text lines with them. Their first element is the main output of these branches.

I'll rename it to `textLines` in all three branches, so the name matches its content: an array of lines that comes from the parse. The other dummies stay as they are, because they really are unused here. Changing the logic, for example skipping the array and returning a single string, would mean touching the signature of `GetStorageTextStructParameters` and its other callers. That is beyond a naming fix. In the third branch the array is still allocated but never read. Deleting it could be a later cleanup. For now I keep the rename uniform so the branches look alike. If some other branches in this file also use `dummyText`, they probably need the same rename, and that still needs a look.

This is purely a rename of locals scoped to each case block, so nothing outside those blocks is affected. There is no new behavior to pin down with a test. Existing tests or a build should confirm that `text` still comes from the first parsed line in the first two branches and from `GetTextFromByteArray` in the third.